Today the check for whether an accounting entry (項１) prints a given report (支出調書, 戻入調書, 収入調書, 戻出調書) always answers "yes". Every accounting entry therefore gets every report, whatever the 出力調書マスタ says. The answer should come from that master's row for the entry. It should be no when there is no row, or when the report's column is empty or zero.

Combo boxes on the screens should also move focus on Enter the way the text boxes already do: forward on Enter, back on Shift+Enter. Some module-level settings the screens expect should exist too: a 会計 database path and the connection strings.

Right now fnc調書印刷 returns 1 unconditionally, so the per-accounting print settings in 出力調書マスタ are ignored. I'll query that table by 項１ over mdl_conn with a parameter, rather than concatenating the code into the SQL. I'll fill a DataTable and read the column named by pChosho. A missing row, a DBNull cell, or a value of zero all yield 0; anything else yields 1. Using the caller's report name as the column name keeps the single function generic across the four reports, instead of branching per report. It does mean an unknown name would throw, so callers probably need a look to be sure they pass exact column names. A test should cover no row, a null cell, 0 and a nonzero value.

For input flow, TextBoxEx already moves focus on Enter and marks the key handled. I'll add a ComboBoxEx that does the same in OnKeyPress: call the base first, and skip Enter if something already handled it. Then call SelectNextControl on the top-level control, going backwards when Shift is held, and mark the key handled so the form doesn't beep or act on it. The forms that should use it still need a look.

I also add the public fields kaikeiMdb, pubConnStr and pubConnStrKaikei to the module, since other code probably references them. Where they get assigned still needs checking, so they aren't left empty when a screen uses them.